The SWP conversion step that prepares Codec.acdb for the WCD9340 codec no longer builds against the current session manager and utility libraries. Those libraries renamed their enum members. The file category for the codec file, the success result code, and the DSP type used for module and parameter definitions are all now spelled differently. This file still uses the old names, so the conversion utility cannot compile. The conversion should build and behave as before: locate the codec file manager, add the WDSP tables, add module and parameter definitions, and add the device and global property chunks.

This conversion step works in a few stages. It walks the list of file managers and picks the one whose FileInfo.FileType is the codec category. AddNewWCD9340Tables then adds tables 33u through 37u to the codec file and checks each QSMResult against the OK code. On the first failure it appends qr.LogMessage to msg and returns false. Further down, the step loops over the children of a module definition node and calls AddModuleDefinition and AddParamDefinition with a QDSP6 DSP type. Last, it adds two chunks to the codec file, keyed by IDs built from the ASCII tags "WDPRPLUT" and "WGPRPLUT". Every one of these calls refers to enum members that the libraries no longer provide under those names: FILE_CATEGORY.FC_CODEC, QSM_RESULT.QSM_OK and DSP_TYPE.DSP_QDSP6.

The cause is the library rename, not a logic fault. The sibling conversion files make the new spellings clear. The Codec_Conversions code moves from FILE_CATEGORY_CODEC to FILE_CATEGORY.CODEC and from QSM_Result_OK to QSM_RESULT.SUCCESS. The ACDB conversion code replaces QSM_OK with SUCCESS, QSM_ERR_ID_NOT_FOUND with ERROR_DATA_NOT_FOUND, and DSP_TYPE.DSP_SAP with DSP_TYPE.ADSP. So in this file FC_CODEC becomes CODEC, QSM_OK becomes SUCCESS, and DSP_QDSP6 becomes ADSP. The other files also import obviro.mm.avt.UtilityLib.ConverterUtility, probably because a helper such as ConverterUtils now lives in that namespace. I import it here too so this file matches the others and any references resolve.

I considered adding aliases or a small mapping layer so the old names keep working. I'm rejecting that. The rest of the project is moving to the new names directly, and a shim would only hide the rename and add one more place to keep in sync. I also want to leave the control flow alone. That includes the equality checks after AddTable, the inequality checks after the definition and chunk calls, the early returns, and the msg text, including the existing "Connectionn" spelling. The aim is a pure rename.

One edge case needs care: whether ADSP is the right mapping for what DSP_QDSP6 used to mean. In the ACDB conversion, ADSP replaces DSP_SAP, a different old name. That suggests the new enum may have collapsed several old DSP identifiers into one. I still need to check that the library's AddModuleDefinition and AddParamDefinition route ADSP to the same workspace section that QDSP6 used to reach. I should also confirm that SUCCESS is the only success code. If the libraries now return some other non-error code on success, the inequality checks would start reporting failures that did not happen before.

Beyond this file, every other conversion file that uses FC_CODEC, QSM_OK, QSM_Result_OK, FILE_CATEGORY_CODEC, ACDB_FILE or the old DSP names needs the same update. Some of these are already done. The rest still need a sweep of the project, since the build will fail on any one that is missed. I also want to check whether any stale imports remain in this file, like the QSMException and configuration-manager namespaces dropped elsewhere.

A test should run this step against a workspace that includes a codec file and check four things. The codec file manager is found. Tables 33 to 37 get added, and msg contains the expected "Added a new table" lines. The module and parameter definitions land under the ADSP DSP type. The two property chunks exist with IDs matching the two tags. A second case should force AddTable to fail and confirm the method returns false with the log message appended.